This part of the project no longer builds. The production helpers on AlbeTorProduzione that read movement details for progress rows, progress headers and deposit-movement rows now take one more trailing argument. Our calls to them still pass only the old arguments. Other places in the solution are being brought in line with the updated shared types in the same effort. I want this code to compile again and to behave exactly as it does today. The same details should be loaded for picking (Prelievo) and deposit (Versamento), both for new documents and for existing ones.

The method chooses where to load righeSostituzione from. For Prelievo it calls GetRigheDettagliRigaAvanzamentoOrdineProduzioneResult with the linked document and row when IdDocumento is 0. Otherwise it calls GetRigheDettagliRigaMovimentoVersamentoResult with the document and row. For Versamento there is a third option. When the availability sign is negative, it reads the whole progress header through GetRigheDettagliTestaAvanzamentoOrdineProduzioneResult, which covers the first unload of the phases. Otherwise it uses the same row-level calls with TipoAvanzamento.Versamento. Each result is reduced to its DettagliMovimentazione. All five calls pass the old number of arguments, and now that the helpers take an extra trailing parameter, none of them resolve.

This code has nothing meaningful to put in that new slot. It never had such a value, and I want the lookups to do exactly what they do now. So I plan to pass null explicitly at each call. I could instead give the parameter a default value, or add overloads on the helper side. That would hide the change from every caller, though, and make it easy to forget that an extra input now exists. An explicit null at each call site shows that this path consciously opts out.

The main risk is what the helpers do with null. I still need to check that each of the three methods treats a null in the new position as "no extra input" and falls back to its previous behaviour. If one of them dereferences the value, or builds a query filter from it without a null guard, this would compile but break at run time. I also need to find every other caller of these three helpers in the solution and update them the same way. Those may include other screens or services built on AlbeTorProduzione. The neighbouring build fixes go alongside this one: EntityState qualification, enum renames, the cast to TipoAnagraficaOperativa, and the action strings.

A test should pin down that the details returned are unchanged in all five branches. Those are Prelievo with IdDocumento equal to 0 and not equal to 0, and Versamento on a new document, split by whether the availability sign is negative (header read) or not (row read). Versamento on an existing document is the fifth. Each case should yield the same rows as before for a known production order.